When a user switches on the track of an AIS target in the vessel's AIS list, the application cannot load that target's past positions, so no track appears. Users want to see where the target went in the hours before its last reported position, as seen by the vessel that reported it. In offline mode, or when loading fails, the track should simply not appear, and the application should not break.

The configuration manager already passes vessel data from the online transport to the rest of the app. GetAisDatas, for example, returns null in offline mode and logs and returns null on any exception. Nothing yet asks the transport for one target's track, so I'm adding a method on the manager that takes the vessel id, the target's MMSI and a from/to window, and returns a list of track points. It follows the same pattern: null when the configured mode is Offline, null after logging on exceptions, with the user, vesselId, mmsi, from and to in the log message. I put it here rather than having the loader call OnlineTransportManager directly, so offline handling and logging stay in one place. I still need to add GetTargetTrack to the transport itself and check that the transport's signature matches.

TrackPoint is ambiguous in this file, probably because of another type with that name in one of the imported namespaces. I'm adding an alias that pins it to the NavtrackerBackEndApi model. The caller runs on a pool thread and computes the window as six hours before the target's last position. It posts the result, possibly null, back to the UI thread. Because the track is loaded by the vessel that saw the target, the AIS list loading also has to stamp each target with the vessel id. A test should check that offline mode returns null, that a transport exception returns null, and that the arguments reach the transport unchanged.